The zip upload code reads the archive into a buffer named scrBinData. The name is unclear and says nothing about what the buffer holds, and it makes the upload path harder to follow. The buffer should be named after its contents, the zip data. Behaviour must stay exactly as it is.

The method opens zipFile with File.OpenRead and sizes a byte array from fStream.Length. It fills the array with a single Read call, closes the stream, and passes the array with iLen to MakePutWebRequest. The local is called scrBinData, which is unclear and does not say that it holds the zip file's contents. I'm renaming it to zipData, in line with the sibling clean-ups that turn fullSql/deltaSql into exportSql/deleteSql and query01/query02 into columnList/valueList. This is a pure rename. The declaration, the Read call and the MakePutWebRequest argument all change together, and nothing else does.

The surrounding comment already states the assumption that a single Read fills the whole buffer. I leave that as it is, because changing the read loop would alter behaviour and does not belong in a naming change. The variable is local to the using block, so no other code depends on the name. No new test is needed. The existing upload tests should still pass, and a successful build confirms that every use was renamed.